The text helper `Look.Words` is called with many differently named flags across the UI: `semi`, `bold`, `ink`, `line`, `variant`, `parsed`, `breaks` and others. Some of these mean the same thing under different names. Callers can't tell which options exist or what they do, and mistakes slip in easily. The helper should take one small, consistently named set of options, and every call site should use it.

The helper's parameters are settling on one vocabulary: `size`, `lineHeight`, `brush`, `semibold`, `wrap`, and probably a separate `heavy` weight, since a caller elsewhere forwards `heavy:` to it. In this panel, three headings are built with `semi: true`: the agent label, the usage heading and "Runs on". Once the old spelling is gone, those calls no longer compile. Elsewhere, `bold:` collapses into `semibold:`, `ink:` into `brush:` and `line:` into `lineHeight:`. Flags that did nothing distinct are dropped outright, such as `variant:` and `breaks:`. `parsed:` goes as well, and those callers fill the text with `Blocks.Fill` after building the block.

I'm renaming rather than keeping the old names as aliases. Aliases would let the same drift return, and the compiler already finds every caller. For this file the fix is mechanical. The three headings switch to `semibold: true` and keep their 14/20 size and the null brush. `role`, `limit`, `warning`, `provider` and `machine` already use only positional size, line height and brush plus `italic:`, so they stay as they are. The weight is the one visible thing to protect: if `semi` and `semibold` mapped to different font weights before, these headings could shift. I need to check that in `Look.Words`. Beyond the build passing, the useful check is that these headings still render semibold.